The UI string helpers for yes/no values and sub-room kinds refer to module identifiers and enum member names that do not match the ones the rest of the code base uses. Across the data and UI code, the same concepts go by several different names, so these helpers probably no longer build against the shared definitions. I want them aligned with the common module and enum naming that the other files are adopting. The labels they return must stay the same: positive or negative text, the "automatic" label, the manual label, and the specific area names.

The file holds small lookup helpers. The first asks the provider for a resource manager on every call and switches on a value. The second returns positive text only when the YesNo value is the "yes" member and negative text for everything else, invalid values included. The third maps a SubRoomType to a label. It fetches two managers, one meant for UI strings and one for data strings, and returns null if either is missing. It gives the automatic label for the automatic kind and "StrManual" for the manual kind. When completeSet is false, it collapses the four computed kinds (main, height under roof, height under stair, niche) to the automatic label. Otherwise it returns their specific names from the data table.

The problem is naming. This file uses Modules.kDrxUi and Modules.kDrxData, YesNo.kYesNoYes, and SubRoomType members such as kRoomAutomatic, kRoomManual, kComputation_HeightLine_Main and kNicheSubarea. Neighbouring code uses other names for the same things: eMAIN, ROOM, CONTOUR, kManualCreated, eMANUAL, Modules.kDrxMaps, Modules.DrxAreasResource. The code base is settling on one set: YesNo.kYes, kNo and kNone, and SubRoomType.kSubArea, kManualArea, kMainArea, kHeightUnderRoofArea, kHeightUnderStairArea and kNicheArea. The general string tables are consolidating under Modules.kDrxBase. This file has to follow, or it will not build.

I am only renaming references and leaving the logic alone. I could add aliases to the enums so the old names keep working, but that would keep the inconsistency the rest of the change is removing. Both sub-room managers now point at kDrxBase. I will still fetch two variables rather than merge them. That keeps the branch structure and the null checks as they are, and the cost is one extra lookup. The comments about "DrxUi" and "DrxData" tables and about kYesNoYes will read a little stale after the change. I should check whether to reword them.

The mapping itself needs care. kSubArea takes the place of the old automatic kind and also appears as the default sub-room type elsewhere, so an unset record will show the automatic label. The completeSet check must stay ahead of the specific tests, or the four computed kinds would never collapse to "automatic". Since both managers now come from the same module, they are missing together or present together. The null-return behaviour is unchanged, but the "either one missing" case can no longer occur. The first helper still returns an empty string when its manager is missing. I need to confirm that kDrxBase really holds "DLG_SubRoom_Automatic", "StrManual", "StrMainArea" and the other keys these helpers read. If it does not, the labels will silently become empty or null instead of failing to build.

Other code still using the old names has to move in step: the sub-room data class, the sub-room array, the sub-room dialog, and probably more. A test should check that every SubRoomType returns the expected key for both values of completeSet, and that kinds outside the listed ones give null. It should check that YesNo.kYes gives the positive text while kNo and kNone give the negative text. It should also check that a missing manager gives null for sub-rooms and an empty string for the first helper.